The namespace used for element and type names differs from class to class. Some classes hard-code the ECMA-323 ed3 URI, others use a different URI spelling, null, an empty string, or ad hoc strings. Elements should all resolve to one shared namespace URI so encode and decode agree across classes.

In SwFunctionDevicesChangedResponse_ELEM, both XSD_TYPE and the single "extensions" entry in particleInfo carry a literal ECMA-323 ed3 URI. Encode compares XSD_TYPE against the declared type and emits xsi:type when they differ. Decode matches child names against particleInfo. Sibling classes elsewhere use _csta.NS_URI, _schema_csta.NS_URI, "CSTAPDUs", an "Ed.3" spelling, null or "". So the same extensions element may not match from one class to the next. I will point both names in this class at _accept_call.NS_URI, the shared constant the other classes are moving to. That keeps a single place to define the URI.

This only works if _accept_call.NS_URI actually holds the intended namespace, and I still need to check that. Local names stay as they are. A test should encode this element, decode it back, and confirm that "extensions" round-trips and that no unexpected xsi:type appears.